The cheer planner still picks a course's dominant shape from the old segment kinds (corner, straight, uphill, downhill), which no longer match what the simulator uses. It needs to rank the current movement kinds so that suggested cheers fit the actual course and the species' grades.

Today `CheerPlanner` filters `course.Segments` to Corner, Straight, Uphill and Downhill, groups them by kind, sums their lengths, and keeps only kinds that the species grades 2 or better through `s.Grades.For`. The simulator now reasons in Run, Swim, Fly and Climb, with Hazard as a separate kind, as seen in the `LeftRun`/`SinceRun` triggers and the drain switch. The old filter therefore names kinds the rest of the code no longer uses, and the `TorsaTec.Content` import is left over. I am replacing the four old kinds with the four movement kinds and dropping the import. I am not widening the filter to every kind, because Hazard is something to cross, not a shape to cheer for.

The grade threshold and the tie rule stay as they are. Ties in total length go to the lower kind, so the result still depends on the order of the enum, and I should check that order. A species with no suitable kind still produces nothing. A test should use a mixed course and confirm that the longest well-graded kind wins, that Hazard segments are ignored, and that a tie resolves to the lower kind.